Pressing the Get Full button starts the full-version purchase twice, once in an earlier block and again in a later one. Separately, ending the congratulations sequence never actually brings up the congratulations menu. Each press should start the purchase once, and the congratulations menu should appear when the sequence ends.

In the button handler, a trailing block checks ButtonType.GetFull and calls PurchaseFullVersionBanner. Its own comment says GetFull is already handled earlier, so the purchase runs a second time. I will delete the trailing block rather than add a guard flag, because the earlier handler is the one meant to own this button. I still need to confirm that the earlier block really calls the purchase, so that removing this one leaves a single call. A test should check that one GetFull press leads to exactly one PurchaseFullVersionBanner call.

The congratulations method stores the callback in delayedCongratulationsFinish and broadcasts EndSequence to currentMenu, but never changes menus. I will call SwitchToMenu(congratulationsMenu) after the broadcast, so the old menu gets EndSequence before the switch happens. A test should check that after the call the congratulations menu is active and the stored callback is still in place.